The main form's method that writes a message to the status bar is misspelled "disstatue", and every parameter form calls it under that name. The same kind of typo appears in other member names nearby: "SartAddress", "currentvlaue" and "declear". These names are hard to search for and confusing to read. They should be spelled correctly throughout the project. Nothing else should change: every status message, including its prefix and the text joined after "-->", must read exactly as it does today, and the grids must edit and reload as they do now.

In this file, each cell-edit handler for the parameter grids works the same way. It covers the P05, P08 and P01 tables and the begin-edit checks. When the handler needs to report something, it casts `this.MdiParent` to `Main` and calls `disstatue`. The string it passes is `ParaName`, then "-->", then one of the message fields: `sjwx`, `zdjcq`, `szzccfw`, `szjcqcg`, `dqjcqsb` or `szjcqsb`. Write and read results also add `mb.modbusStatus` after a second "-->". The calls sit in every branch: refused edit, read-only register, out-of-range value, write success, read-back failure, failed write, failed open. So a single misspelling is repeated on dozens of lines.

Nothing is broken at runtime. The method just has a name that reads as a typo, which makes it harder to find and to call. The other forms call it too. The sampling form calls it through `((Main)MdiParent)`, and another parameter form calls it through locals named `a1`, `b1` to `b4`, `c` and `d`. The same tidy-up covers `SartAddress` and `pSartAddress` in two constructors, plus the `currentvlaue` and `declear` fields of a parameter record struct. I am renaming `declear` to `description`, since that says what the field holds.

I could keep the old method and add a correctly named one that forwards to it. That would spare the callers. But it leaves two names for one action, and the misspelling would probably keep spreading through copy and paste. A straight rename of the method on `Main` is better, because the compiler then flags every caller that still uses the old name. Nothing is left half done. I still need to look at `Main` itself, and at any designer-generated code, to confirm there is exactly one definition and that nothing calls it indirectly.

For the struct fields, a compile error is not enough protection. If `currentvlaue` or `declear` is ever matched by name, renaming the field could silently break that match. Examples are a `DataPropertyName`, a column string, or anything reflection-based. I need to check how those records are filled from the database tables and bound to grids before I trust the compiler. Address fields are safer because they feed arithmetic directly. In the sampling form, the start address is rounded down to a multiple of 8, and later indexing subtracts 4096 from it. That logic must stay the same apart from the name.

The message strings themselves must not change. In particular, the P08 read-only and out-of-range branches build their text from the fixed prefix "P8" rather than `ParaName`. I am only renaming the callee there and leaving the prefix as it is. Behaviour changes belong in their own piece of work. The same goes for the reload calls and the points where the port is closed.

To verify, the first check is that the whole solution builds with no leftover references to the old names. Beyond that, one test is worth having. A read-only cell, an out-of-range value, a successful write and a failed port open should each put exactly the same status text on the main form as before, with the "-->" separators and `mb.modbusStatus` intact. I also want to confirm that the grid columns backed by the renamed struct fields still show their values after a table reload.